The Init method of the minigame start-brief screen uses cryptic local names such as mg, ch and g. This makes the code hard to read and maintain. The locals should get descriptive names. Behaviour must stay exactly the same.

Init looks up the minigame config in BaseMinigameConfig.MinigameList by MiniGameType. It sets the character and background sprites and the name from that config. It then takes the config's ScoreList, finds the matching entry in GameModel.GameState.Games, and shows the score at that entry's ChestStep index in _scoreLabel. The logic is fine, but the one- and two-letter names hide which object is config and which is runtime state. This matters most for g versus mg, since both are looked up by the same minigame type.

I'll rename mg to minigame, ch to scores and g to minigameModel, so config and model are clearly apart. This is a pure rename inside one method, so no callers change. The unchecked FirstOrDefault results and the unused scoreToChest parameter stay as they are; that is a separate concern from this readability fix. There is no new behaviour to test. Compiling and briefly checking that the brief screen still shows the right sprites, name and score is enough.